The math value converters (subtract, add, multiply, divide) have a bug when a binding target or source is a decimal property. In both Convert and ConvertBack they hand back a boxed double instead of a decimal. WPF then either fails to assign the value or has to coerce it somewhere else, so decimal-typed view-model properties do not round-trip cleanly. When the requested type is decimal, these converters should return a real decimal.

Each converter method does the arithmetic in double. It calls System.Convert.ToDouble on the value and on the parameter, then branches on targetType. In the decimal branch it simply returns val, which is still the double. One of these branches even has a comment admitting it returns the double and not a decimal. So the returned object's runtime type is System.Double, even though the binding engine asked for System.Decimal. That is the whole problem, and it repeats in six places across the converters.

The smallest fix is to cast val to decimal in each decimal branch. I could rework the arithmetic to run in decimal when the inputs are decimals, which would avoid double rounding. But the parameter arrives as a double or a string, and the other branches (string, int and whatever else is there) all rely on the double val. Keeping double arithmetic and converting only at the end leaves those paths alone. The cast can throw OverflowException for NaN, infinity, or values outside decimal's range. Division by zero in the multiply converter's ConvertBack gives infinity, so that case would now throw where it used to return a double. I'll note this but accept it, because returning a double to a decimal target was never valid either.

A test should check that SubtractConverter, AddConverter and MultiplyConverter, in both directions, return decimals that compare equal to 7.5m, 12.5m, 25m and 10m. It should use values such as 10m with a parameter of 2.5, since those are exact in double. Assert.Equal on a decimal against a boxed double would fail, so the test pins the type as well as the value.